The invalid-placeholder implementations for IFC4 declare their overridden members with types taken from container namespaces such as SELECT_IFC, ENTITY_IFC and ENUMERATION_IFC. The schema types now sit directly under the IFC4 namespace, so these overrides need to name them there. Otherwise they no longer line up with the abstract members they override, and the placeholders don't build.

Each placeholder in the invalid namespace overrides an abstract property or method. Getters return null and setters call IFC4_Impl.NoWrite(). The declared types are qualified as Melvedex.Express.schemas.IFC4.SELECT_IFC.IfcLabel or ENTITY_IFC.IfcRepresentation, including generic arguments like InverseType<...>. The schema types now live directly in Melvedex.Express.schemas.IFC4, so these qualified names probably no longer resolve, and an override's type has to match the base member exactly.

I'll write the types as global::Melvedex.Express.schemas.IFC4.X. The global:: prefix matters because the code sits inside Melvedex.Express.schemas.IFC4.impl.invalid, where a nested namespace or type with a matching name could capture the lookup. A using directive would be shorter but is easier to shadow. The runtime basetypes keep their current qualification, and bodies and setter accessibility stay the same. Every sibling placeholder needs the same edit, and any generator that emits these files probably does too. The test is that the project compiles and that each placeholder still returns null and refuses writes.